The search dialog in CardProduction keeps a private lookup from the grid's visible column header text to the column's internal name, but the field holding it is called `collsCollection`. The name says nothing about what it holds or which way it maps. Anyone reading the column-filling code or the search handler has to trace both uses to work out what the key and the value are. The field should get a name that states the mapping, with no change in behaviour.

The form builds a NameValueCollection in its constructor. While filling `cmbColumns` from the grid's visible columns, it stores `column.Name` under `column.HeaderText`, using the indexer set rather than Add so that duplicate headers do not produce a comma-joined value. The search path later takes the selected combo item's text, trims it, and looks it up to get the column name. That name is used to set the grid's current cell before calling `ManualSearch`. The field name `collsCollection` hides all of this. It reads like a collection of collections, or a typo, and gives no hint that keys are header texts and values are column names. That direction matters, because the lookup only works one way.

I'm renaming it to `columnNamesByHeader` because that reads as "value by key" at each use site. I'm not switching to a typed Dictionary<string,string>. NameValueCollection returns null for a missing key where a Dictionary would throw, and that would change behaviour in a change meant to be a pure rename. The field is private, so only the declaration, the constructor assignment, the column-filling loop and the search lookup need updating, and the compiler will catch any use I miss. No tests need new assertions. Existing behaviour around duplicate headers and an empty selection should stay exactly as before.